The GameRule partial classes carry XML doc comments that restate the code in wordy prose. They add noise and can drift from what the methods do. Take these comments out of the data-table-facing part and the other GameRule partials, and leave every behaviour exactly as it is.

This partial of GameRule has four XML summaries. One sits on the class and says which callers use it. One sits on GetProperLordData and describes which lord applies. One sits on IsGuildRaidDungeon and restates its one-line check against GameStageType.GuildRaidDungeon. The code already says the same thing. A reader has to keep the prose and the logic in sync, and a comment that names callers such as "the data-table managers" goes stale as soon as the call sites move. The remaining summary above the creature-ID comparison, the one returning whether the IDs match after shifting right by 4, probably still needs a look to decide whether it goes too.

I am deleting the comments rather than rewriting them shorter. The other GameRule partials are being stripped the same way, including the summaries on the equipment checks and skill helpers and the section comments in the effect-condition switch, so the class stays consistent. No signatures or bodies change. No test is needed beyond a clean build.